Several lobby test classes each reach the news panel by clicking through the same debug-menu path: Debug Menu, Window_Base, UIPage, then UI_News. Each carries its own private helper or loop to do this. The duplication means one change to that navigation has to be made in many places. I want one shared way to open the UIPage debug page and click its buttons, used everywhere.

SecondLoginTests currently has its own private Tap helper, which asserts that "click <caption>" answers "ok (GUI button)\n". It calls Tap four times to get to the news. NewsRulesTests carries the same helper. StoreTests loops over the four captions. LobbyDebugOverlayTests has a private OpenUIPage. The shared Lobby extensions already provide ClickGUI, which makes that same assertion. So each Tap is just a copy of it. I'll move OpenUIPage into Lobby as an extension method on GameRun, with its comment about the UIPage side buttons. Then every caller that reaches the news becomes run.OpenUIPage() followed by run.ClickGUI("UI_News"). I'm keeping the UI_News click separate because other tests open UI_TopMessage or UI_Contract from the same page.

In SecondLoginTests, the second Tap("UI_News") after logging in again also becomes ClickGUI. That second click has no OpenUIPage in front of it, so the test should keep that behaviour. The assertions stay the same, so the existing tests still pin down the behaviour. No new test is needed, because this is a pure refactor. The tests passing unchanged is the check.